The discovery broadcast always goes to the limited broadcast address on port 6000. On some networks, such as multi-homed hosts, VMs or routed segments, that never reaches the devices. Users need to point it at a specific address, for example a subnet-directed broadcast, without rebuilding the SDK.

Right now the broadcast loop builds its `IPEndPoint` from `IPAddress.Broadcast` and port 6000. It then sends the name every 500 ms until `broadcastFlag` is cleared. 255.255.255.255 is often sent out only one interface or dropped by the OS or network, so there is no way to aim at a subnet's directed broadcast or a unicast host. The smallest fix is an environment variable, `KINMAS_BROADCAST_ADDRESS`. It keeps the public API and every caller unchanged, and I fall back to `IPAddress.Broadcast` when it is unset. A constructor parameter or config setting would touch far more code for what is mostly a deployment concern.

The main edge case is a malformed value. `IPAddress.Parse` will throw, and what that does inside this broadcast setup still needs a look, since it probably surfaces as a failure to start the broadcast. An empty string also counts as set and will fail to parse. The port stays 6000. A test should check that an unset variable gives `IPAddress.Broadcast`, a valid address is used as-is, and the invalid case behaves in a known way.